The Cinetpay transfer code in the TontineMobile.WCF layer has confusing local names. In the contact-adding routine and in `pvgAddTransfert`, the variable that holds the cleaned-up JSON response is spelled `corectedData`. In `pvgAddTransfert`, the locals that hold `clsDataTransferts` objects are called `clsDataContact` and `clsDataContacts`, as if they held contacts. A reader scanning the transfer path can mistake what is being deserialized and returned. The goal is names that are spelled correctly and match the type of each value. Behaviour, the JSON bracket clean-up and the method signatures must stay exactly as they are.

Each of these methods reads the raw HTTP response into `result`, copies it into a local string, and replaces "[[" with "[" and "]]" with "]". It then deserializes the result with `JsonConvert.DeserializeObject` and adds the object to a list. The contact routine deserializes into `clsDataContact`. `pvgAddTransfert` does the same steps, but its single object and its list are still named `clsDataContact` and `clsDataContacts`, even though they are typed `clsDataTransferts` and `List<clsDataTransferts>`. The logic was probably copied from the contact routine and the names were never updated. On top of that, `corectedData` is misspelled in both places. Nothing is functionally wrong; the problem is that the transfer method reads as if it handled contacts.

I am renaming only locals. The string becomes `correctedData` in both methods. In `pvgAddTransfert`, the single object becomes `clsDataTransfert` and the list becomes `clsDataTransferts`. Naming the list the same as its type is legal in C#, because `new List<clsDataTransferts>()` and `DeserializeObject<clsDataTransferts>` sit in a type context. Still, I need to confirm the compiler resolves every use without ambiguity. I am keeping the string-replace clean-up, the try/catch that stores `ex.Message` in an unused `ERREUR`, and the return of the list. Changing any of those would be a behaviour change and does not belong in a rename. The contact method keeps `clsDataContact` and `clsDataContacts`, because those names already match.

The same kind of tidy-up fits the type-operation method elsewhere in the namespace. There `lstclsUserlogin` actually holds `BOJ.clsTypeoperation` items, so it should become `lstclsTypeoperation` in every early-return branch. Because these are all locals, no callers change. A test should check that `pvgAddTransfert` still returns a one-element list whose contents come from a response containing doubled brackets. It should also check that an exception still produces an empty list.